On the receivables report selection screen, recovering documents with an empty document-number filter lists the matching documents. The receipts and write-offs lists are expected to follow those documents too, so the user sees everything tied to them without a separate search. This behaviour has no test yet, and it should be pinned down.

The screen is ActSelecaoGeralDocumentosReceber. Its btnRecuperarDoc_Click fills dgFiltroDocumento, and the existing test ends by asserting that list is empty in another scenario. What nothing checks is the knock-on effect on the two other lists, dgFiltroRecebimentoReceber and dgFiltroDocBaixa, when the user has ticked nothing in them. I want a test that logs in, opens the screen under "PelsaZa.SGE.Financeiro.ContasReceber.Relatorio", clears cpoNumeroDoc and clicks recover. It should assert that no modal appears, that the documents are F6B-1, F6B-2 and F6B-3, and that the receipts list shows only F6B-3 and the write-offs list shows only F6B-B1. That relies on what the test data probably holds.

I'll reuse the helpers the file already has (Login, Abrir, Campo, ComModais, Itens) and not build the form by hand. The column index given to Itens differs per list, 3 for documents and 2 for the others. I'll confirm those against the list layouts before fixing them. The no-ticked-items condition is the edge that matters, so I'll note it in a comment. No production code needs to change if the screen already behaves this way, and that still needs a look.